When a GPU geometry modifier is turned off, every modifier above it in the chain is silently skipped as well. Disabling one step should only remove that step's own work. The rest of the chain should still run, so toggling one effect doesn't wipe out unrelated effects.

Each modifier's Apply starts with an early `if (!Enabled) return;`. The traversal of the parents, `parentModifiers.ApplyAll(modifierContext)`, happens only at the end of the method. A disabled modifier therefore cuts the chain at that point. In this file the comment even documents that the parents are skipped too. Both Apply overloads here, the plain one and the one taking a ComputeShaderResource, have the same pattern.

I want to keep the rest of the method as it is. The simplest fix is to call `parentModifiers.ApplyAll(modifierContext)` inside the disabled branch before returning. Moving the traversal to the top of the method would change the documented order, where parents run after this modifier. The same edit is needed in every modifier type in the project, including the vertex/face variants and the one that holds parentModifiers lazily, and the stale comments need updating.

One edge case I'm leaving alone: the later early returns for missing texcoords or tangent frame still skip the parents. A test should build a chain with a disabled child and an enabled parent and assert that the parent's effect still appears.